Starting a BIT round while the machine is Idle does not run the selected tests. Each BIT test names a saved maintenance sequence, and the round is meant to go through them in order. It should prepare the first test's sequence for maintenance, run it, return to Idle, and then move on to the next test until the round reports that it has finished. Right now the round does not drive those sequences. The BIT round is the way operators run built-in tests, so it needs to work end to end. It should also be covered by an integration test against the real back end.

The BIT round is owned by the diagnostic report manager. In the composition code, `_diagnosticManager` is created and handed to the operation factory as `DiagnosticReportManager`. Nothing gives it a `MaintenanceManager` or an `ApplicationManager`. A BIT test in the definitions is only a reference: a global test id, the machine types and a `TestSequenceName`. To act on one, the diagnostic manager has to ask the maintenance side to prepare that named sequence and then watch the application state until it returns to Idle. Without those two references it has no means to start a sequence or to know when one has ended. That is probably why a round started from Idle goes nowhere.

The fix is to set `_diagnosticManager.MaintenanceManager = maintenanceManager` and `_diagnosticManager.ApplicationManager = applicationManager` at the point where the other managers are wired. Both objects already exist there, because `applicationManager` is used on the next lines. I prefer property injection here to passing them through the constructor. The diagnostic manager is created before this block, and the surrounding code already wires cross-manager dependencies by assigning properties after construction. Changing the constructor would mean changing the order in which objects are created, and that carries more risk than the bug justifies. I still need to check that the diagnostic manager does not touch these properties before the assignment runs, for example in something triggered during its construction.

The test follows the existing maintenance-sequence test in the same class. It adds two sequences, "Bit 1" and "Bit 2", through `MaintenanceSequencesAdapter`. Each holds a single short `WaitConfiguration` of 100 ms, so the sequences finish quickly and cleanly. The test then writes a BitDefinitions.json into `PlatformSettings.DataFolderPath` with two tests whose `TestSequenceName` points at those sequences. The definitions are read when the back end starts, so the test resets the application status, waits for the process to exit, disposes it and calls `BackEnd.Restart()`. Setting `backEnd` to null before the restart keeps the `finally` block from disposing a dead instance twice if the restart throws. This adds `System.IO` and `Common.DataAccess` to the usings.

After the restart, the test selects both test ids through `GalleNoServiceClient.SetSelectedBitDataList` and waits for the state machine to reach Idle. It then syncs on a recurring log line, the way the neighbouring test probably does before issuing a command, and pauses briefly. Only then does it call `StartBitRound()` and expect `ResponseCode.Success`.

For assertions, the log must contain "== BIT Round finished" within 30 seconds. It must also show "Sequence Bit 1 completed without errors" and "PrepareForMaintenance (Bit 2)". Together these prove that the first sequence really ran to the end and that the round moved on to the second test, which is exactly the step that fails today. I deliberately don't assert the completion line for Bit 2. The round's finish message already bounds the run, and the handover to the second test is the behaviour I want pinned down.

One edge case is the definitions file itself. It stays in the data folder after the test, so later tests that start a back end will load it too. I should check whether that matters, or whether other tests assume that no BIT definitions exist. The `finally` block resets the application status and waits for the process to exit, which matches the cleanup the existing test already performs.